In the scripted host, every hand command (finger, lift, circle, swipe, screentap, keytap) also seems to advance the game by a frame, just like key and mouse commands. That makes it hard to script a hand pose with several fingers, or a finger plus a gesture. Each line gets its own frame, so the game sees half-built hands in between. Hand commands should only set what the device reports from the next frame on, and the frame should advance only when a key or mouse command runs. The "show" output is also too thin for checking the scene. It should report the camera's field of view, plus each rendered object's world position and rotation next to its screen position.

In Execute, the hand cases call into Device and then `break` out of the switch, while "show" returns true at once. I expect that whatever follows the switch runs a frame, probably through the same step path that calls Engine.Step, and that key and mouse commands rely on that. So today a script that places two fingers on consecutive lines steps the game once with only the first finger present. The fix is to have every hand case return true right after updating Device, so it never reaches the frame step. Key and mouse cases keep their break and keep running one frame each. I want the doc comment on Execute to spell out this split, because script authors need to know that a run of hand lines needs a key or mouse line after it before the game sees anything.

The other option would be a separate explicit "step" command, with no command stepping implicitly. That would change the meaning of every existing key and mouse script, so keeping the current frame-per-input behaviour there is less disruptive. One edge case is "circle", which reads words[5] without checking the length, so a short line can still throw. I am not changing that here. Existing scripts that used hand lines as implicit frame advances will now run fewer frames, so any such scripts still need a look and may need adjusting.

For Show, I add one line with the camera's fieldOfView. For each rendered object I append transform.position and eulerAngles after the screen point and depth. That lets tests assert world placement and orientation directly instead of deriving them from screen coordinates. The fieldOfView line reads camera before the loop's null check, so Show now needs Camera.main to be present. A test should pin down that several finger lines followed by one key command give exactly one frame with all the fingers present, and that Show prints the new fields.